If the store page is closed and reopened quickly, within about a second, it can vanish or end up half-transparent right after opening. The fade-out from the close is still running. Reopening the store should always leave it fully visible and active.

When the page is shown, alpha is set to 1 because FadeOut leaves it at zero or below. When it is hidden, the code starts FadeOut with StartCoroutine and does not keep a handle to it. FadeOut lowers alpha by 1 per second and deactivates the GameObject only once alpha reaches zero. If the page is shown again before that happens, the old coroutine keeps running. It pulls alpha back down from 1 and probably deactivates the freshly shown page. Resetting alpha alone cannot fix this, because nothing stops the running fade.

I'll keep the Coroutine returned by StartCoroutine in a field. At the start of the show path, before alpha is set to 1, I'll call StopCoroutine on it and clear the field. I prefer this to StopAllCoroutines because this MonoBehaviour might run other coroutines that should keep going. Stopping only the fade also avoids having FadeOut poll a visibility flag. I still need to check whether FadeOut clears the field when it finishes. A stale reference is harmless as long as StopCoroutine tolerates a coroutine that has already ended, which is worth confirming. A test should hide the page and then show it within the fade window. It should assert that alpha stays at 1 and the GameObject stays active after a second has passed.